The BT_BausteinAbstand spacing values are spelled inconsistently across the print builders. Some use lowercase names such as klein and mittel, others use long forms like KleinerAbstand and HalberAbstand. The payment-mode value for a single premium is also named unevenly. We want one consistently cased naming scheme for these enum members, used everywhere, so the print code reads uniformly and the enum can be cleaned up.

In this file three print blocks set Abstand to the lowercase member klein on their BT_DruckInfo: "0_B2.4c" with variant 3532, "0_B2.1c" with 32, and "0_B2.3c" with 35. Elsewhere in the project the same enum is used with mittel, KleinerAbstand and HalberAbstand. Some of these names probably mean the same spacing but are spelled differently. The enum is being renamed to PascalCase short forms, Klein, Mittel and Halb. So every reference has to move to the new names, or the build breaks.

I'm renaming the members rather than adding aliases beside the old ones. Aliases would keep both spellings alive and bring back the very inconsistency I want gone. In this file I only switch the three klein uses to Klein, since the variant numbers and variable lists do not depend on the name. The other builders need the same sweep, along with the Einmalbeitrag value of BT_ST_Zahlungsweise, which becomes Einmalig_6. Before I drop KleinerAbstand, I still have to check that it mapped to the same underlying value as klein. If it didn't, the trenn blocks would print with different spacing. A useful test builds each of these blocks and asserts the numeric spacing value it carries, so the rename can't quietly change the layout.